When periods are typed for a lesson in the lesson matrix, the matrix cell, the per-teacher and per-class sums, and the print rows do not follow. The change is never announced, so the on-screen totals and the printout go stale until the matrix is reloaded.

Today DataModelEntity implements IElement and ITTEntity but not the administration IEntity. The notification poster fetches the wrapper for a record through DataUtil.GetWrapper and posts it to the centre only as an administration entity. A wrapper that is not one posts nothing. So when a data-model lesson changes, nothing reaches the centre, and the matrix that subscribes there never redraws. I could special-case the poster or wrap the wrapper in an adapter. Declaring the interface on the base class is simpler, since the element wrappers already take that route. It also covers every data-model wrapper at once.

Only Valid needs an implementation. I make it explicit and delegate to INativeWrapper.IsValid, so a wrapper whose record is gone reports invalid and the centre can skip it. The poster's comment should now say that the data model's wrappers count as entities. The test types 5 periods into Bob's 1b lesson and checks three things: the cell, the two sums ("8"/"5" per teacher, "4"/"9" per class), and the print row "DE (5)".